The SignalR Windows service does not start properly. When it builds the GeoDataEngine, that engine's constructor fails, because the engine subscribes to the tracker sweepers and those sweepers are never registered in this host. The service should come up cleanly and get past that point to registering the inter-app exchange watcher, so that web clients can connect and the service's tests can run.

During startup the service registers a set of client sweepers with ApplicationManager.Instance: extinguisher, access area, device, and the others before them. It registers none of the tracker sweeper types. GeoDataEngine subscribes to TrackerMode, TrackerVisibilityCondition, TrackerGNSS, TrackerBroadcastMode, TrackerSignaling and TrackerServiceModes, and its constructor fails when any of them is missing. This host has no tracker logic of its own, so a dedicated sweeper class for each type would be overkill. I register a plain ManagmentSweeper for each of the six types, which gives GeoDataEngine something to subscribe to. The registrations go after the existing client sweepers and before the InterAppExchangeClientWatcher step. I also add a comment explaining why they exist, so nobody removes them as dead code.

The new integration test starts the service in-process more than once, and that can re-register the NHibernate mapping files. RegisterMappingFiles therefore has to skip file names it already knows. I should check whether RegisterManagmentSweeper tolerates the same type being registered twice in one process. The test should show that the service starts against the Firebird database and that a SignalR client can connect and log in.